The command key-binding type that the shortcut editor relies on has an unreadable name. Every place that creates, validates, assigns, clears or displays a keyboard shortcut for a command refers to it by that name, and at least one other area uses a different unclear name for what appears to be the same kind of binding. This makes the shortcut code hard to read, search and review. The wanted outcome is one clear, descriptive name for this binding type, used the same way everywhere, with shortcut behaviour unchanged: same validation messages, conflict checks, assignment, clearing and display text.

In this editor the key-binding type does a lot of work. When a key is pressed, the handler builds a binding from two values on the event args, hides any shown error, validates it and then marks the event as handled. ValidateBinding rejects a binding whose modifier value is 0 unless its key is a function key. It then walks every command's input bindings, casts each one to the binding type, and skips it if the cast fails, the key or modifier differs, or the command is the one currently selected. AssignBinding clears the selected command's inputs and adds a fresh binding built from the old one's modifier and key. The clearing path removes every input of this type from the target command. A static formatter returns an empty string for a null binding. Another routine picks the first input of this type from a command.

The problem is only the name. The type is referenced by an unreadable identifier in every one of these places, so nobody can tell from a signature such as ValidateBinding or AssignBinding what kind of object is expected. I want to give it the descriptive name CommandedKeyBinding and use that name at every reference.

I am renaming the type itself, not adding a using alias in this file. An alias would make this file readable but leave the unclear name in the keyboard display code, in the shortcut export code that builds a line per command, and in the loader that pattern-matches bindings with `is` and `as`. All of those need the same update: declarations, `OfType` and `FirstOrDefault` type arguments, casts and type tests. In one of those files the old reference uses a different unclear name. That suggests the two names probably point to the same binding class, or to two classes that now become one. I need to check this before merging. If they really are two distinct types, the `is` and `as` checks there will start matching instances they used to skip.

Behaviour has to stay the same. Each `is` test and each `as` cast must still pick out exactly the same runtime objects. The null check after `as` in ValidateBinding still guards the conflict loop. The clearing loop still works on a copy from ToArray while it removes items. None of the Unscramble calls or message arguments change. One thing I need to look at is whether the type's name is stored anywhere, for example in saved shortcut files, settings, or reflection-based lookups by type name. If it is, renaming would break loading of existing user shortcuts, and I would need a compatibility mapping. I also want to confirm that nothing outside the project binds to the old name.

Other files also change, since the compiler will flag every remaining reference. The declaration of the type and its constructors move to the new name with their parameter lists unchanged. The two constructor calls here pass their arguments in different orders: one takes values from the event args and the other takes modifier then key. I am keeping both exactly as they are, because reordering arguments belongs in a separate change if it is needed at all.

A test should check that behaviour is unchanged. A binding with no modifier and a non-function key should still fail validation with the same message. A duplicate key and modifier on another command should still be reported as a conflict, while the selected command is ignored. Assigning should replace the previous binding, clearing should remove only bindings of this type, and the formatter should return "" for null. A save-and-load round trip of user shortcuts should produce identical bindings.